Some local variable names in the Cannon class mislead readers. The string that holds the one-letter gun-type code, which is put in front of each upgrade name, is called a "level". The flag that checks whether the cannon's type can hit an enemy that is or is not airborne is called "near". Rename them so the names match what they mean, with no change in behaviour.

In the Cannon setup method, `gunLevel` starts as "M" and is changed to "H", "E" or "S" depending on whether the instance is a CannonHeavyGun, CannonElectroGun or CannonSawGun. It is then put in front of every entry in `upgradesNames`, and `upgradeName` takes the first entry. Nothing about it relates to a level, and the method already has a real `level` field, so the name invites confusion. I'll call it `gunPrefix`. In the targeting loop, `isEnemyNear` is `type != 2 || !enemy.isAir`. It does not measure distance. It says whether this cannon type may target the enemy at all, so `isEnemyTargetable` fits.

Both are locals, so the rename stays inside these methods. No serialized field or public API changes. The upgrade lookup in Upgrades gets a similar tidy-up at the same time (`upMG` becomes `upgrEntry`). Logic, conditions and string values stay exactly the same. Any existing test on prefixed upgrade names and air targeting should still pass.